In LineDrawer, the local holding the end shift for the first point of a segment is spelled `P1width`, with a capital P. The matching variable for the second point, `p2width`, and the other locals around it (`p1NormalAngle`, `p2NormalAngle`, `p1`, `p2`) are all lower camel case. The mismatch makes the paired calculations harder to read and compare. It should be renamed so the naming is consistent. Mesh output must stay exactly the same.

Inside the segment loop, the code takes the signed angle between the segment normal and each point's mesh vector. It turns that angle into an end shift of halfWidth times the tangent of the angle. If the shift is larger than lineWidth in either direction, it is set to zero so the end stays square. The shift is then applied along `dir` to build the four quad vertices. The two ends are handled by identical code, but the first one uses `P1width` and the second uses `p2width`. That capital letter is the only thing that breaks the pattern, and it makes symmetric code look as if the two ends differ.

The fix is a pure rename to `p1width`, matching `p2width` in spelling and case. I am not choosing `p1Width` even though the other locals use that style. That would force a rename of `p2width` too and spread the edit for no real gain. The variable is used in the declaration, the tangent assignment, the clamp check and reset, and the two p1 vertex lines, so every one of those must change together or the code will not compile. The variable is local to the loop, so nothing outside this method is affected. No new test is needed beyond checking that the same input points produce the same vertex positions as before, clamp case included.